The global variable that holds a session's target database kind is called `DDB`. Visual Basic's runtime library also has a member called `DDB`, the double-declining-balance depreciation function. Every place that reads or sets the target kind therefore relies on name resolution picking the module variable. That makes the code fragile and confusing to read. I want the target-kind global to have a name of its own that nothing else uses, across the whole project. Scheduled runs, UPSERT, column null/default handling and text export must keep making exactly the same decisions they make today.

Today the scheduled-session module reads `TargetDBName` from the sessions reader into the global `DDB`. It then branches on it in several places. It decides between `StartLoading` and `StartLoadFromDB2Text`: any `"TEXT"` target goes to the text writer, and everything else goes to `StartLoading`. For an `"MSSQL"` target it reads `TargetType`, defaulting to "Below 2005". It fills `DFormat`, `TextDirDest` and `FileFormat` when the target is `"TEXT"`. After the run it updates the sessions row, and it walks `FirstDLTabs` only when the target is not `"TEXT"`, `MainFlag` is true and `SQLDump` is false. It also puts the target into the `SrcDestLabel` text. None of that logic is wrong. The problem is only the identifier.

The cause is that `DDB` is also a function name in the Visual Basic runtime, which projects usually import by default. A bare `DDB` resolves to the module-level variable only because of how the compiler's lookup order works. That is easy to break: an added import, a moved declaration, or a member added to another module could make the references ambiguous or bind them to the wrong thing. It also misleads anyone searching the code. A plain rename to `DDB_Renamed` removes the overlap completely. The other option would be to qualify every use with the module name, but that is noisier, easy to forget at new call sites, and still leaves a confusing name in place. Wrapping the value in the new `DLDB` enum would change the string comparisons themselves. That is a larger change than I want here.

The rename has to be purely mechanical. Every comparison keeps its exact literal and case: `"TEXT"`, `"MSSQL"`, `"MySQL"`, `"ORACLE"`, `"FOXPRO"` and `"ACCESS"`. The `UCase` calls in UPSERT stay around the renamed variable, so the case-insensitive MSSQL/MySQL check keeps working. The declaration itself, probably in the shared globals module, must be renamed too. I still need to look at every form and module that assigns the target kind, for example wherever the session editor sets it. Any `DDB` I miss would either fail to compile or, worse, silently bind to the runtime function. So I will search the whole project rather than trust the files I have already touched. The column null/default module and UPSERT need the same treatment as the scheduled-session module.

Some edge cases need care. `DDB` must not be replaced inside string literals or comments where it means something else, and identifiers that merely contain those letters, such as `DDType`, must be left alone. I should also check that nothing passes the old name by reference or reads it through reflection.

A regression test should pin down routing. A session whose target is `"TEXT"` must reach `StartLoadFromDB2Text` whether the source is text or not. A database-to-database session must reach `StartLoading`. An MSSQL target with a null `TargetType` must produce "Below 2005". The `FirstDLTabs` update must run only under the three-part condition. On the UPSERT side, the parameter prefix must be `@` for MSSQL and `?` otherwise, and the table quoting must stay correct for each target kind.